In ApplyLocalMutations, the local variable that holds the mob's Character component is named size. That name is misleading. The variable is the whole Character, not a scale, and the method also keeps a real size value, scaleFactor, right next to it. So lines like size.m_damageModifiers or size.m_faction read as if they change a dimension. Rename the variable so the code says what it works on. Behaviour must not change: same resistances, speeds, name prefixes, faction, group and scale for every variant and difficulty. This is part of a wider readability pass over unclear names.

ApplyLocalMutations fetches the Character component from the mob and stores it in a local called size. It returns early if that is null. It then switches on variant, setting stagger factor, damage modifiers, run and base speed, and a name prefix. After that it multiplies the transform's localScale by scaleFactor, runs AvalorianName.Apply, and adds the prefix if it is not already there. Last, it sets faction and group and applies the difficulty speed multipliers. Every one of those uses goes through size, even though the only thing in the method that really is a size is scaleFactor.

No behaviour is wrong here. The trouble is that the name misleads. A reader who sees size.m_runSpeed *= 1.3f, or size.m_faction set to Undead, has to stop and confirm that size is the Character and not some size setting. With scaleFactor declared two lines below, it is easy to mix the two up. The same pass renames other unclear locals elsewhere, such as stableHashCode to exitPortalHash and endBossPre to endBossPrefabName, so this belongs with those.

I am choosing character as the new name. It matches the type and the usual convention, and it can't be confused with the scale. I considered c, which the Warden code appears to use in a log line, but a single letter fits poorly in a method this long. The class name Character is already used unqualified in Character.Faction.Undead. Having a local called character beside it compiles fine in C# because the case differs, and it reads clearly. I will not pull the mutations into helper methods or restructure the switch. That would grow the change beyond a rename and make review harder.

Every reference needs to change: the GetComponent assignment, the null check, each case in the switch, the AvalorianName.Apply argument, the StartsWith prefix guard and its assignment, the faction and group lines, and both difficulty branches. If I miss one, it won't compile, because size will no longer exist. That is good protection against a half-done rename. The existing comments stay as they are, including the note about how Spark's speed stacks with the Hardcore multiplier and the one about AvalorianName.Apply running before the prefix. Their meaning does not depend on the variable's name. Code after the difficulty block, where the component is added only once, may also use the local, so I need to check the rest of the method and rename any remaining uses there too.

There are no real edge cases because the logic is unchanged. The early return on a null Character still happens before scaleFactor or prefix is touched. The order is still mutations, then scale, then name, then prefix guard, then faction, then speed. The StartsWith guard still stops a prefix from doubling on repeat calls.

If there is a test, it should be a behaviour check rather than anything about names. Given a mob with a Character, each variant from 0 to 4 should produce the same immunities or resistances, speed multipliers and prefix as before. Normal and Hardcore should scale m_speed, m_walkSpeed and m_runSpeed by 1.15 and 1.35. Calling the method twice should not double the prefix, and a mob without a Character should come back untouched.